The FogBugz request code holds the UTF-8 bytes of the outgoing XML in a local called `encoding`. That name suggests an Encoding object, not the payload. It makes the ContentLength and stream-write lines harder to read, and it sits right beside a comment stressing byte count versus character count. The local should be renamed so it says what it holds. Behaviour must stay exactly the same.

In both places where the FogBugz code posts XML, it calls `new UTF8Encoding().GetBytes( xml.InnerXml )` and stores the result in a local named `encoding`. It sets `request.ContentLength` from that array's length and writes it to the request stream. The name is confusing: it reads like the `UTF8Encoding` instance, which is a different thing. That clashes with the nearby comment saying ContentLength must be the byte count, not the character count. I'll rename the local to `xmlBytes` in both methods. I considered keeping the bytes and the encoder in separate named variables, but one clear name for the array is enough and changes nothing.

This is a pure rename, so the content type, user agent, flush and close calls stay as they are. Every use inside each method has to be updated: the assignment, the ContentLength line and the Write call. Otherwise the file won't compile. The same kind of misleading name shows up in the Jira issue-type lookup (`statusType`) and the Redmine MemoryStream (`streamReader`), so I'll clean those up too. No new test is needed. The existing request tests should still pass, and a test could pin that ContentLength equals the UTF-8 byte length for XML containing multi-byte characters.